When a user types into a search box above a drug list, the list jumps to the match. Under Mono that jump moves keyboard focus into the grid's cell editor, so the next letters land in the grid instead of extending the search. Typing more letters should keep refining the search.

The locate routine selects matching rows from ds_preparat, sets the binding position of dataGrid1 through DefaultView.Find, then calls dataGrid1.Select on CurrentRowIndex. The routine that follows does the same for dataGrid2 and ds_pain. Under Mono, a DataGrid that scrolls to bring its current row into view activates its cell editor, and that editor takes focus. The search text box loses focus, and the next keystroke edits a cell. I could try to keep the grid from taking focus, but that would mean touching grid internals that behave differently on each runtime. Handing focus back explicitly, with textBox1.Focus() after the select and textBox2.Focus() in the second routine, is simpler. It also does nothing harmful where focus never left.

The focus call sits after Select and runs even when no row matched, which is fine. A test should set a search term that forces a scroll, here "цит" for Цитрамон, then check both that the current title matches and that the find box is still focused.